Loading the declared key list crashes when a stored entry has no flag separator. Such an entry should load instead, with an empty "ifneed" value and its full text kept, so that one malformed or older entry no longer stops the whole list from appearing.

Each stored entry has the form "<flag><key_Splitchar2><text>". While filling KeyList, the "ifneed" cell takes tmpList[i].Substring(0, tmpList[i].IndexOf(CommonConstant.key_Splitchar2)). If the separator is missing, IndexOf returns -1 and Substring(0, -1) throws, which aborts the whole load. The "keytext" cell already gets tmpValue a little earlier in the loop. How tmpValue is built for separator-less entries still needs a look, so that the promise of keeping the whole text holds.

I want to find the index once and store it in a local. When it is negative, the flag becomes an empty string. Otherwise I take the same prefix as before. Catching the exception or skipping the row would hide or drop data, and an empty flag is the natural default. A separator at position 0 already gives an empty flag today, so that case stays the same. Tests should cover a normal entry, an entry without the separator (expect an empty flag and no exception), and an entry that starts with the separator.